In the Weapon projectile-throwing code, the two iTween argument tables are named `hashTable` and `hashTable2`. These names say nothing about what each table configures, which makes the flight and spin setup hard to read and easy to mix up. Give them descriptive names. Behaviour must stay exactly as it is.

When a projectile is thrown, this block builds two iTween hashtables. The first holds the move arguments: speed from `_projectileSpeed`, the path, linear easing, and an `_OnHit` completion callback on this gameObject, with a fresh `TweenParams(action, projectile, target)`. It goes to `iTween.MoveTo`. The second holds a looping z rotation at 360 speed and goes to `iTween.RotateAdd`. The generic names `hashTable` and `hashTable2` hide which is which. The nearby comment already sets these params apart from `_localParams`, so clearer names matter even more here.

I'll rename them `moveArgs` and `rotateArgs` to match the iTween calls that use them. Every key and value stays the same. Both variables are local to this block, so nothing else in the file or project needs updating. No behaviour changes, so the only check needed is that it compiles and a thrown projectile still flies its path, spins, and fires `_OnHit` on arrival.